The upper bound of the modular-power range in the primality check (the Galrilor test run from Button3) excludes 9999991, so that exact input never gets the 2^((n-1)/2) mod n test that its neighbours get. The range should include 9999991 and report it as "prime or pseudoprime", without adding it to the list. The power loop should also never do a pass when no more than 500 of the exponent remains.

Right now the branch that computes w = 2^((n-1)/2) mod n is guarded by n > 29341 and n < 9999991. The upper bound is strict, so 9999991 falls out of this branch and goes wherever the next one sends it. It belongs with the other values in the range, so I will make that comparison inclusive. The lower bound stays strict. Inside the branch, the reduction loop is a do-while. It resets r from ((n - 1) / 2) - j at the top of each pass, then builds a doubling chain from 500 and multiplies the result into p. Because the body runs before the check, one pass always happens, even if r is already 500 or less. In that case p picks up a factor the final 2^r step would also cover.

I will compute r once before the loop and turn it into a pre-checked while on r > 500. The body already recomputes r at its end, so the loop condition reads a fresh value. For inputs in this range, (n-1)/2 is far above 500 when j starts at zero, so results there probably do not change. The guard mainly makes the loop state its intent. A test should pin 9999991 to "prime or pseudoprime" and not listed. It should also check values on each side, such as 32003 and 10000019, plus the small cases, so every branch keeps its label and listing behaviour.